When importing a file, the lease data from the NO, AO, KO and PO lines is read but never appears in the orenda table. The lease row for each parcel block gets filled in and then dropped. Imported lease information (name, area, coefficient and the PO value) should be kept and show up in the orenda table like the rest of the imported data.

In the parsing loop, each of the NO, AO, KO and PO cases checks MySR. If it is False, the case creates orendaRow with BD.Tables("orenda").NewRow and sets MySR so that the other three cases reuse the same row. It then writes nm, au, kf or pp. NewRow only makes a detached row that follows the table's schema, though. Nothing here ever calls Rows.Add, so the row is filled and then thrown away. That is why the orenda table stays empty.

The fix is to add the row to BD.Tables("orenda") right where it is created, inside the same MySR guard, in all four cases. The row is created once per block, so it is added once per block. Adding it before the columns are filled works because a DataRow stays live after it is added, and later writes from the other cases still reach it.

The other way would be to add the row once, when the block ends or MySR resets. But the block-end path is probably spread out and easy to miss, and the data would be lost whenever a block ends without reaching it. Adding at creation avoids that.

One thing still needs a check. If orenda has non-nullable columns or constraints that only get filled later (for example a link to the parcel), adding the row early could throw. Those definitions need a look.

A test should import a block that has only one of the four codes, and another block that has all four in mixed order. Each should produce exactly one orenda row holding the right values, and several blocks should produce several rows.